A newly created school database has two gaps. Its term list holds only the four terms, yet the schedules pick year marks and promotion marks from that list by name, so they cannot find them. Its default mark book starts with two tasks and puts the totals, adjust and final after them. As a result, a task added through Customise Markbook moves those columns, and the averages no longer read the final, adjust, cass and test totals where they expect them. New schools should get both marks in the term list and a mark book whose totals sit in fixed places.

Today createSchoolDB writes one default mark book row. Its columns are "ChildID,Language,No,Name,Class,Task 1,Task 2,Sub Total,Test,Sub Total,Cass,Tests,Adjust,Final". Its locations are cass sub total 5–7, test sub total 8–9, cass total 10, test total 11, adjust 12 and final 13. It then loops term 1 to 4 and inserts "Term " plus the number. The averages read mark1 to mark4, so they need final, adjust, cass and tests in the first four mark columns. In the current layout those are the two tasks, a sub total and the test. A task inserted by Customise Markbook also shifts every later location.

I'll reorder the columns to Final, Adjust, Cass, Tests, Task 1, Task 2, Sub Total, Test, Sub Total. Final sits at 5, adjust at 6, cass total at 7 and test total at 8. The cass sub total range is 9–11 and the test sub total range is 12–13. New tasks then go after the four totals and leave them in place. I could instead make the averages look up columns by location. But the mark book already records locations, and fixing the layout at creation is the smaller change. Existing databases keep their old layout, so they probably need a separate look. For the terms, I'll loop over a fixed list of names: the four terms, then "Year Mark" and "Promotion Mark". The schedules match these by name, so the strings must be exact.

The tests have to follow. The settings test should expect six term names. The mark sheet test should check that column 5 is "Final", column 8 is "Tests" and column 9 is "Task 1". Its hard-coded task and test indexes need updating. I'm moving the typing and saving helpers into Screens so that a helper can open a sheet for a chosen term and save finals. On this mark book, a test out of 100 gives the final mark.